Buying a locked plane from the in-game "change plane" screen doesn't return the player to their game. A successful purchase lands on plane selection with the purchase prompt still up. The bought jet should take over and play should resume from the game menu.

Both successful-purchase branches for the two paid planes have the same flaw. When `changingPlane` is set, they store the new plane in `PlayerPrefs` and switch `currentUI` to `MainGUI.GameMenu`. Then, after the if/else, they set `cancelledPurchase = true` and force `currentUI` back to `MainGUI.SelectPlane`. That overrides the in-game path and marks a paid purchase as cancelled. The non-game path already ends on `SelectPlane` with its own `page`, so the trailing lines only cause harm. I'm dropping them in both blocks rather than wrapping them in another condition. I still need to check whether anything else reads `cancelledPurchase` after a successful buy. The in-game branch also never hides the purchase dialog, so I'm calling `ActivateChildren(purchaseMenu, false)` there.

The existing unlock test doesn't yet do the mid-game purchase. I'm extending it: start a game, open `changePlaneInGame`, swipe twice, answer the purchase as paid, and tap "yes". The test should then check that we're on `UI.GameMenu`, "yes" is no longer showing, `Jet.fighter` is the expected jet, and pausing still reaches `UI.Pause`.